The in-wall device tests check two low-level helpers: one that lists workbook sheets and exports rows keyed by header, and one that looks up family types. Neither checks what users actually rely on, which is the device component catalogue read from its workbook. A mistake in how sheets become component types, or in how rows become components, would pass unnoticed. The tests should cover the catalogue itself: which sheets it keeps, which rows it keeps, what each component carries, and that each component points back to its sheet. The helper-level checks are no longer needed.

Today DeviceTests holds two facts. The first builds an in-memory workbook with MakeWorkbook and checks ExcelHelper.GetWorksheetNames and ExcelHelper.ExportSheetByName. That covers the sheet order, rows as dictionaries keyed by the header row, a numeric cost coming back as 12.5, and an empty result for a missing sheet. The second builds a stub Document with one FamilySymbol and walks FamilyHelper's lookup, existence, default-type and Activate calls. Both tests pin helper signatures. Neither touches the catalogue object that turns a workbook into typed device components, so the behaviour that matters downstream has no coverage.

I want one fact that drives DeviceComponentCatalog the way production does: give it a Name and call LoadFromResources. The snag is where the workbook comes from. The catalogue resolves it as a resource of the maker's data assemblies, under a name built from its Name, and a test assembly cannot provide one of those. One option is to add a public seam that accepts an EmbeddedResource directly. I'd rather not widen the production surface just for a test. EmbeddedResource already keeps a private static CachedResources dictionary, so I can reach it through reflection and put the MakeWorkbook result there under "Calrerel.Electrical.Data.Catalogs.Test.xlsx". The catalogue then finds it exactly as it would find a real one. The cost is brittleness: if that field is renamed or its type changes, the test breaks with a null or a cast error instead of a clear message. I accept that for now. The cache is static and outlives the test, but the key is specific to a catalogue named "Test", so it probably collides with nothing.

The workbook should exercise the filtering, not just the happy path. I'll include three sheets: "Box", "Notes" and "Cover". "Notes" should be dropped, probably because it matches no DeviceComponentType; I should confirm that is the rule the catalogue applies. The Box sheet gets a header of Part Number, Family and Cost, then three rows. The middle row has a blank part number and should not become a component. B-2's cost of 3.0 also checks how a whole-number double reads back: interpolated, it should give "3".

The assertions should cover several things. Sheets come out in workbook order as Box then Cover. GetDeviceComponentSheetNamed("Box") reports DeviceComponentType.Box. Its components are exactly B-1 and B-2, each with the right family and cost, read through Name, Family and Cost. The first component's Sheet is the same Box sheet instance, not a copy. Cover yields a single component named C-1.

The FamilyHelper fact goes entirely. With it go the need for Autodesk.Revit.DB and the Helpers namespace in this file. The file instead needs System.Reflection for the field access, plus the Enums and Models namespaces for DeviceComponentType and DeviceComponentSheet. Whether the helpers themselves are still used anywhere needs a separate look; dropping their tests here says nothing about that. The class summary should describe the catalogue instead of the two helpers.

One thing to verify before relying on this: that LoadFromResources checks the cache before anything else tries to open an assembly, and that it reads Part Number, Family and Cost by header name. Otherwise the test would fail for reasons unrelated to the catalogue's own rules.